The shared result-status codes are named inconsistently. Some use an ERROR_ prefix and some do not, and two different names, ERROR_RESOURCE_NOT_FOUND and ITEM_NOT_FOUND, both mean "not found". This makes callers guess which name a method returns and makes checks error-prone. I want one consistent, compact set of status names used throughout the parameter, data and utility code. Each method should keep its current meaning and the same conditions for success and failure.

In this parameter class, remove() starts from SUCCESS. It sets ERROR_RESOURCE_NOT_FOUND when the definition cannot be resolved through the manager or the lookup falls through. The parameter getter returns ERROR_RESOURCE_NOT_FOUND for a null element, a missing named parameter, or a null definition. Otherwise it returns SUCCESS even when elem.get_Parameter gives null. Elsewhere in the project, the level-to-view lookup uses ITEM_NOT_FOUND, ARGUMENT_NULL and ARGUMENT_BADTYPE. The id-map code uses INVALID_VALUE and OUT_OF_BOUNDS, and the geometry utilities use FAIL.

I am moving every call site to the k-prefixed names. SUCCESS becomes kOk. Both not-found variants become kNotFound. ARGUMENT_NULL becomes kNullReference, ARGUMENT_BADTYPE becomes kInvalidInput, INVALID_VALUE becomes kInvalidData, OUT_OF_BOUNDS becomes kOutOfRange, and FAIL becomes kFail. I could keep the old names as aliases, but then two vocabularies would live on side by side, and that mixing is the problem I am fixing. So I rename at each site and do not add a compatibility layer.

Merging the two not-found codes is the one change in meaning. Any caller that compares against one specific old value probably needs a look, since both cases now return the same code. Every other branch stays as it is.

Tests should check that remove() returns kOk when removal succeeds and kNotFound when the definition cannot be resolved. They should also check that the getter returns kNotFound for a null element and kOk with a null parameter when the element lacks it.